Some bending details cannot be drawn and break the detail creation instead of failing cleanly. When the first fillet attempt for a scaled bar shape fails, the fallback attempt runs on the wrong inputs and so rarely rescues the shape. When adding hooks fails a second time, the Revit exception escapes and aborts the whole operation. The fallback should have a fair chance to succeed. A bar whose hooks still cannot be added should be reported as not drawable, the same way other failures are, rather than crashing.

In the curve-scaling path, `CalculateFillets` is called with `scaledCurves` and `scalingFactor`. If it returns null, the retry computes `trapRadius` from the bend data's `BendRadius` times `scalingFactor` and passes that in the slot where the first call passes a scaling factor. That value probably gets treated as a scale, not a radius, so the retry fillets at the wrong size. The retry also reuses `scaledCurves` after the first call has had it. If `CalculateFillets` edits the list in place, which is likely, the retry starts from partly filleted geometry. I'll take a copy of `scaledCurves` into `unfilletedCurves` before the first attempt and retry on that copy, passing `scalingFactor` as the first call does. Per the existing comment, the model bend radius fallback is probably handled inside `CalculateFillets` itself. I should check that, because otherwise the retry only differs from the first call by its clean input. The null check after the retry stays, so a second failure still returns null.

In the hook path, the second try sets `BendRadius` and `HookBendRadius` to the default hook radius times `scalingFactor`, then calls `AddHooksToCurves` with no guard. If Revit throws `Autodesk.Revit.Exceptions.InvalidOperationException`, it climbs out of the method. I'll catch that specific exception, clear `scaledCurves` and return, so callers see an empty result, matching how other failures are signalled. I'm not catching everything, so unrelated errors stay visible.

Tests should cover two cases. A shape whose first fillet pass fails must get its retry from the original, unfilleted curves. A hook that fails twice must yield an empty `scaledCurves` and no exception.